In GameStateController, the flag that stops the end-of-task check from running twice is named `_hasCreatedFirstBrick`. It has nothing to do with bricks. Its doc comment says it is set once the task end has been handled. The misleading name makes the pause, reward and game-over guard in UpdateController hard to read. The field should be renamed to match its purpose, with no change in behaviour.

Enable resets the flag to false. UpdateController returns early while the game is paused, while RewardStage is rewarding, or once the flag is set. The flag is set to true when TaskManager.EndGame() returns true, just before the GAME_OVER event is dispatched and the move to the next state begins. So the field really records "task end already handled", and the summary comment above it already says so. Only the identifier is wrong. I will rename it to `_taskEndHandled` and update all three uses: the reset in Enable, the guard in UpdateController, and the assignment after EndGame. The comment can stay as it is.

The field is private, so nothing outside this class should reference it. Still, a quick search for any reflection or serialized name is worth doing. This belongs with the other naming fixes in the same pass. One of them is MainStateController, where `_NextButtonPressed` and `_PrevButtonPressed` had names opposite to what they do and are swapped along with their callers. Behaviour does not change here. A test should confirm that GAME_OVER is dispatched once per Enable, that later updates skip the end check, and that re-enabling clears the flag again.